The local variable in DialogSurprizeBox.VisualBoxOpening that holds the found outcome child has a confusing name, prySurpriseBoxOutcome. Nobody can tell what the "pry" prefix means, and the name sits very close to the separate surpriseBoxOutcome Transform used further down the same method. Rename it to something short and clear so readers can follow the method more easily. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the dialog classes.

VisualBoxOpening looks up the child of m_BoxButtons[i] whose name matches type.ToString() and stores it in prySurpriseBoxOutcome. It then resets and enables the first TweenScale on that child, and does the same for its TweenAnchorPosition. Further on, in one branch, it passes the same object as the third argument to DisableMainBox. The "pry" prefix means nothing I can tell. The name is also nearly the same as surpriseBoxOutcome, which is a different object: the parent's parent of the Coin01 child, used to find "SuprizeBox". Having both names in one method invites mistakes. I'll rename the variable to outcome. It is the object the comment above it describes ("the outcome child must be named exactly as the enum value"), and the shorter name sets it clearly apart from surpriseBoxOutcome.

This is a rename of a local inside one method, so the only places to update are its uses there: the tween resets, the enables, and the DisableMainBox call. I'll leave surpriseBoxOutcome, the Find paths and the FindChild call as they are, because changing them isn't needed for clarity and could alter what the code does. The object found and the calls made must stay the same. The compiler will catch any use I miss. A test, or a quick manual check of opening a box, should confirm the outcome still scales and moves into place and that the main box is still disabled in the single-outcome branch.